On an IP or mask input control, setting IsRequired to true after the control is set up silently drops the IP/mask format check, so malformed addresses pass validation. Turning IsRequired on should keep that format check and also make the field required.

When IsIP or IsMask is set, the control builds a RegexValidator and reads IsRequired only at that moment. Later, when IsRequired changes, the code builds a length validator and hands it to ValidatorService.SetValidator. That replaces whatever validator is attached, including the regex one, so a required IP field only checks length and no longer checks the format. I want to fetch the current validator with ValidatorService.GetValidator first. If the control is in IP or mask mode and that validator is a RegexValidator, I set its IsRequired to true and leave it in place. Otherwise the length validator path runs as before. The null check covers the case where IsIP or IsMask is set but no regex validator has been attached yet. In that case it falls back to the length validator.

This only handles the change to true. The existing comment says no later IsRequired change updates the validator. That is no longer accurate, so I narrow it to say that only a change to false is not applied. Whether that remaining case needs handling still needs a look. A test should cover three things. On an IP control that later becomes required, the attached validator is still a RegexValidator with IsRequired true, and it rejects both a malformed address and empty input. A plain text control should still get the length validator.